The web service sync methods for Gebiet use variable names left over from another type: the incoming object is called `answer`, the stored row `vDbAnswer`, and the merger service `wsObjTypeConverter`. That makes the insert and update paths hard to read and easy to confuse with answer handling. The names should say what the objects actually are, with behaviour unchanged, consistent with the Frage access class.

In `InsertFromWebService` and `UpdateFromWebService<T>`, the pattern match binds the incoming `Gebiet` to `answer`. The update path then loads the stored row with `DbGet<Gebiet>(answer.obj_id)` into `vDbAnswer`. It fetches `IWebServiceObjectMerger` into a local named `wsObjTypeConverter`, merges, and calls `DbUpdate`. These names probably came from copying the code of an answer access class. The merger is not a type converter, so the local is misleading. I want to rename the incoming object to `gebiet` on insert and `updGebiet` on update, and the loaded row to `existingGebiet`. I also want to drop the merger local and call `UpdateDbObjectFromWsObject` directly on the resolved service, since it is used only once.

This is a pure rename. The order of calls stays the same: get, merge, update. The exception report keeps the same message text and still appends the id, now read from `updGebiet.obj_id`. A missing row still lands in the catch and is reported without being rethrown. The Frage access class gets the same renames, so the two classes keep reading alike. No new test is needed. Existing sync tests, if any, should still pass, and a test could pin down that an update of an unknown `obj_id` is reported rather than thrown.